The bank loans dialog no longer builds, because the AccountType enum members now have English names (Liability, Expense) and no longer the French ones (Passif, Depense). The loan account and interest account pickers have to work again. They should still list only active liability accounts and only active expense accounts.

BankLoansDialog loads every account through _api.ListAccountsAsync(), keeps only the active ones, and sorts them by Number. It then fills two combos. LoanAccCombo gets accounts whose Type is AccountType.Passif, and IntAccCombo gets those whose Type is AccountType.Depense. The domain enum has been renamed to English member names, so both comparisons refer to members that no longer exist. The new AccountDialog builds its type list from Enum.GetValues<AccountType>() and its display text from ChartOfAccountsView.Fr, so the French wording stays in the UI and the enum itself is English. The fix is to compare against Liability and Expense, and leave the filtering, ordering and Opt<Guid> labels as they are.

Matching on a localized display string would be fragile, so I keep the comparison on the enum. Other places that still use the old French member names probably need the same rename, and a project-wide search should find them. A test should check that only active Liability accounts reach the loan combo and only active Expense accounts reach the interest combo.